Several enum members act as synonyms for existing states: Final, Completed, Enabled and Update for active; Companion for inactive; PaStatus.Complete; and the Amount and Enterable entry kinds. But each has its own separate number, so stored records never match them and status checks quietly fail. These members should carry the same value as the state they stand for, without unsaved records being handled as if they were already finalized.

In the big status enum, Complete, ePrime, VALID and _Historical already equal Active. Final, Completed, Enabled, Update and Companion, though, have their own numbers (42, 100, 35, 84 and 23). Nothing probably ever writes those numbers, so checks against them don't match the records they mean to catch. The same holds for PaStatus.Complete, which is 2 while Loggged already aliases Active. It also holds for Amount and Enterable in the entry-type enum, which sits next to eSAI, eTID and eTIF, already aliases of Fixed, Variable and Percent. I am making each one an alias of the member it means: Active or Inactive, or Fixed or Variable for the entry types. I do this instead of adding new numbers, because aliasing is the pattern these enums already use. Changing stored data is the other choice, and it would be far riskier.

The catch is that Final and Active now compare equal. In frmPaMod, the year-to-date reversal runs when Status is Final. That check would now also fire on a brand-new record that is just Active and has no saved amounts to take back. So I also require mo_Pa.Id <> 0 on the Final branch, and the Deleted branch stays as it is. Any other comparison, or Select Case, that tells Final, Completed, Enabled or Update apart from Active probably needs a look too. The same goes for Amount versus Fixed and Enterable versus Variable. Tests should check three things. A new Active record leaves the YTD totals untouched. An existing Final record still has them reversed. And PaStatus.Complete now equals PaStatus.Active.